Several UI test classes whose helpers the rest of the suite leans on are named after issue numbers: the designer tests for issue 20, the screens tests for issue 18 and the record form tests for issue 21. Other tests call into them for general helpers like walking a page's descendants, finding a page button or entry, adding a record type or field, or opening a new basic project. Reading "Issue18ScreensTests.Descendants" says nothing about what the class is or where to look. The classes should be named for what they cover, and every caller across the suite should be updated so it still builds and the tests still pass.

The Issue 57 designer tests, like many of their neighbours, do their work through static helpers on other test classes. To add a record type they call Issue20DesignerTests.AddRecordType. To find a button they call Issue20DesignerTests.PageButton, and to gather typed views they call Issue20DesignerTests.Views. To search a page's visual tree they call Issue18ScreensTests.Descendants. Their own internal helpers, OpenWizard, Fill and Ok, are built on those calls, and other tests probably reuse them in turn. The names of these hosts record the issue that first brought the class in, not what the class tests. The shared helpers have outgrown that.

I want these host classes named for their subject. The issue 20 class drives the template designer, so it becomes TemplateDesignerTests. The issue 18 class covers the menu sheets and the screens they open, so it becomes MenuSheetsAndScreensTests. The issue 21 class exercises record forms and becomes RecordFormTests. The helpers themselves keep their names, signatures and behaviour. Only the type name in front of each call changes, so every call site in this file should read as before apart from that prefix: AddRecordType, PageButton, Views, Descendants. The Issue 57 tests therefore change in reference only.

One alternative the code suggests is to move Descendants, Views, PageButton and PageEntry into a neutral helper class, since they have nothing to do with screens or designers. That would be cleaner, but it is a larger move. It touches every caller in a different way and mixes a structural change into what should be a plain rename. Keeping the helpers where they are and renaming only their hosts keeps each caller's change to one word, and the result is easy to check. I am also not renaming every issue-numbered class in this pass. Issue48FieldEditTests.NewBasicTemplate, for example, is still called by this file and by the issue 53 and issue 66 tests under its current name, so those references stay as they are. This file's own class keeps its name too.

Other files need the same treatment. The issue 53 designer pages and field designer tests, the issue 66 field order tests and probably further ones construct Issue21RecordFormTests or call the issue 18 and issue 20 helpers. Each of those needs the new names. The renamed classes' own declarations and file names have to change as well, and I still need to search the whole test project, including comments and any test filters or scripts that select classes by name, so nothing keeps the old spelling.

The edge cases are mostly compile-time. A missed reference fails the build, which is the easy kind of failure. The risk that needs more care is a name collision. I need to check that nothing named TemplateDesignerTests, MenuSheetsAndScreensTests or RecordFormTests already exists in the test namespaces, or the calls could bind to the wrong type. Constructor-based use such as new RecordFormTests(app) in the issue 53 and 66 tests also depends on the primary constructor taking the fixture as before, so that must not change.

No new test is needed, because no behaviour changes. The check is that the whole UI test suite builds and that the same tests pass under the new names. The child form creation and deletion flow, the wizard fill, the picker's hide toggle and the Offered list here should all behave exactly as they did, since every helper they call is unchanged.